The achievements screen can't be opened in the test harness, because it has no registered prefab. Its exit button also does nothing: touches never resolve to an object. The screen should open with one plate per defined achievement, show saved progress on those plates, and close when exit is tapped.

In the Scenes setup, many prefabs are registered through Resources.RegisterPrefab, but nothing builds "achievements_screen". Inside AchievementsScreen, ObjectFromTouchPos builds a ray from myCamera and then always returns null. Because of that, no tap can be tied to exitButton, and the release branch never calls Hide(). I plan to register a builder that does four things. It places the camera at z -10 so it looks at the plates. It gives exitButton a BoxCollider. It reads the "achievement" elements from definitions/achievements/achievements and builds one AchievementPlate per id under screen.list. It assigns those plates to achievementsList.

Building the plates from the XML is better than hardcoding them, because the list then stays in step with the definitions. On the screen side, ObjectFromTouchPos should return whatever Physics.Raycast hits. Hide() should run only when the object hit on release is the same one touched at the start and is the exit button. A stray release elsewhere must not close the screen. Tests should check that saved progress such as ach_cows_train shows on its plate, and that tapping exit hides the screen.